Starting the trend monitor does not wait for the unit to report each channel's type and decimal point. The monitoring run needs those values before it begins, so that values are scaled and labelled correctly from the first sample. The window should stay locked while those start-up reads are running. If they succeed, the run should begin normally. If they fail, the window should unlock and the user should see a clear error in English or Japanese. The window's close box should always come back once monitoring stops or fails to start, so the window can be closed again.

Today the stop branch of the monitoring property does a fixed sequence. It stamps `dteTrendEnd` truncated to whole seconds and re-enables the form through `SetFormControlEnableParam(True)`. Then it disables `tmrDraw` and calls `mRealTimeDrawGraph()` once more to pick up the last samples. It never restores `ControlBox`. If the start side hides the close box while a run is being set up, which it probably does, the user is left with no way to close the window after stopping. Stop needs to put `ControlBox` back to True alongside the form controls.

The larger need is on the start side. Each channel's type and decimal point come from reads that `uMainControl` performs, and those finish later. The window needs a point where it learns that the reads are done. I plan to handle an event from `mctrlMain` that carries an array of `TrendInfo`, or Nothing when the reads failed. Reacting to that event is better than starting the measuring thread straight from the Start command. Starting straight away would let the first samples be scaled with stale or default decimal points. It would also mean the chart and buffer are reset before we know the run will actually go ahead.

On success the handler does the whole run start in one place. It resets the buffer with `InitilizeData` and stamps `dteTrendStart` the same whole-second way the end time is stamped, then clears `blnSaveFile`. Next it copies `strType` and `intValDP` into the channel data. Slots 0 to 15 go to `AIData`, and slots 16 to 22 go to `DOData` at index i − 16, matching the layout used by `mGetTrendSendParameter`. After that it calls `SetParamDPValue`, clears the chart, resets `mblnGraphRateFlag` so the chart follows the data, and refreshes the time-axis title. Then it sets `blnTrend`. The menu and button captions change to "停止", or "Stop" on a non-Japanese OS. It starts the measuring thread, plus the auto-save thread only when `blnTrendAutoSave` is set. Both threads run as background threads so they do not keep the process alive. Finally it arms `tmrDraw` at 100 ms; per the existing note, a first tick below 1000 ms lets `tmrDraw_Tick` set the real period.

Edge cases come next. The array may be shorter than 23 entries, so the loop runs to `Math.Min(udtTrendInfo.Length, 23)`. That way the handler neither indexes past it nor touches DO slots that were not reported. `ControlEnabled` is set back to True first on both paths. On the Nothing path it also restores `ControlBox`, calls `SetFormControlEnableParam(True)`, shows the language-specific error, and exits without touching `blnTrend`, the buffer, or the threads. One thing I still need to check is which thread raises the event in `uMainControl`. If it is not the UI thread, the control and timer updates here would need marshalling.

Other pieces must line up with this handler. `uMainControl` has to declare the event and raise it with the array or Nothing. The Start path needs a look so that it locks the window, hides the close box and requests the reads, and then leaves the actual start to this handler. The doc comment says Open, Read and End stay locked during a run, which presumably depends on how `ControlEnabled` and `SetFormControlEnableParam` interact. I should confirm that.

A test should pin down the failure path. It should leave `blnTrend` false, start no threads, re-enable the controls and close box, and show the right-language message. For success, a test should check that slot 3 lands in `AIData(3)` and slot 18 in `DOData(2)`. It should also check that a short array does not fault, that the caption matches the OS language, and that auto-save starts only when configured. Finally, a test should confirm that stopping brings the close box back.